With many tanks on screen, some name/score labels do not appear with the others on the world canvas, because labels created when the pool runs out are not placed under it. Every tank in view should show its name on that canvas, whatever the pool size.

The constructor already receives a canvas and parents the labels it pre-creates there. But it does not keep that canvas, so when the pool grows and a new label is instantiated from the prefab, the clone has no parent, as the existing comment admits. Those labels probably never render on the world-space UI. A second weakness is that the pool size is only clamped to at least 1. If `_initalizationCount` is larger than `_poolSize`, the constructor probably writes past the array when it pre-creates labels. I will store the canvas in a field and call `SetParent(canvas)` on each clone made during growth. Cloning straight into the canvas would also work, but an explicit `SetParent` mirrors the constructor. I will also size the pool to at least the initialization count. The pool and health containers share that sizing pattern, so they get the same clamp.

A test should force more labels than the initial pool holds. It can place 30 AI tanks around the player and advance a frame. It should then assert that all 31 visible labels (those with x above -100, so not hidden) are children of the game's world canvas.